When a game is started from the home program's mode menu scene, that scene lacks parts the game reaches. There is no GUI manager for the projector screen's shot labels, and no result screen or shot upload for the end of each shot, so tests have to add these objects by hand. The screens are also lost when a game's end loads the GUI scene on its own, which leaves the screen registry pointing at destroyed objects. The scene should hold everything a game needs, and the screens should outlive a game's end. The kiosk scene also needs the same intro screen to return to at a session's end.

Today the mode menu scene's `Build` creates a `NewUIManager` (with `VSE_TypeJson`), the BLE manager, the data models and the local shot store. It then instantiates the ProjectUI prefab and builds every screen under a free-standing "UI Root". That is not enough for a game run from this scene. The projector screen's shot labels reach the GUI manager in their Awake. `Stroke.ShotEnd` reaches the result screen's records and the shot upload. None of these exist here, so the game-mode tests have been patching the scene themselves by wiring the in-game menu and adding the data models after the scene loads. Those patches should go away once the scene is complete.

The fix depends on order. `GUIManager` has to wake before the projector screen, so I create it just ahead of the ProjectUI instantiation. `UiResult` and `VCHttp` go after the projector screen, because the upload picks its server from settings that the projector screen reads. Putting them earlier would risk the upload waking before those settings exist. They do not need to sit under the screens, so plain top-level objects are enough.

The second problem is lifetime. A game's end loads the GUI scene in Single mode (`Stroke.ExitGameFunc`), which tears down everything in the current scene. The registry's object is probably kept across loads by `NewUIManager.Awake`, but its `dicUi` entries live under a separate "UI Root" and are destroyed. I could mark the root itself as persistent. It is simpler to parent "UI Root" under the manager's transform so the screens share whatever keeps the registry alive. To do that I hold on to the manager instead of chaining `AddComponent` calls. Any screen that is meant to disappear with the scene would now survive it. That matches the goal, but the hidden-by-default screens still need to be off after waking.

The kiosk scene builder is the other consumer. Its screens return to `eUI.Intro` at a session's end, and its registry should outlive the scene in the same way. Rather than copy the intro's construction, I pull the intro and its two buttons into an internal static helper that takes a root. The kiosk builder can then call it with its own root, which it will also place under a `NewUIManager`. The field training distance picker has a similar self-contained build, and the mode reads it at each tee-up, so I move that into its own internal helper as well. I keep its 30 to 220 range in steps of 10 and its label, unit and table layout unchanged. The kiosk builds its own picker with `UiFieldTrainingRangeSelect`, so whether it should use this helper still needs a look.

Beyond this file, the kiosk builder has to create its manager and BLE manager and parent its root under the manager. The game-mode test helpers should drop their hand-added data models and the `StandIn.Wire(NewUIInGame.I)` call. The registry test should drive the real home program instead of building a throwaway scene.

The test should start the host and wait for the mode menu scene. It should then take `NewUIManager.I` and assert that every registered screen is a child of the manager's transform. It should check that `ShowUI` with `hideAll` also turns off the intro. After that it should load "3.GUI" in Single mode and assert that `NewUIManager.I` is the same instance and that no `dicUi` value has been destroyed. Game modes started from the menu should reach their first tee-up without any extra setup in the test.